Reading a theme description whose version field has a non-numeric leading part, such as "V7", currently crashes with an exception. Instead, such a version should be handled like an empty leading part and marked as -2, so the description still loads.

Right now the version text from the first matching node is split on '.', and only the first piece is used. If that piece is empty, as with ".5", emuiVersion becomes -2. Otherwise Convert.ToInt32 runs on it, so "V7" or any other non-numeric prefix throws and aborts the read. The comment even admits that Convert throws. I want a non-numeric piece to fall into the same -2 case as an empty one.

The smallest fix is to add an int.TryParse check to the existing condition. If parsing fails, the -2 branch runs. If it succeeds, the else branch still calls Convert.ToInt32 on a string that is known to be valid, which is redundant but harmless. I'll update the field's doc comment and the inline comment so they say non-numeric also means -2. Tests should cover "7.1" giving 7, ".5" giving -2, "V7" giving -2, and no exception for non-numeric input.